The property setters in this PDF graphics font code use `nameof(value)` when they reject a null value. The file needs to build with older C# compilers that lack `nameof`. The exceptions should still report the parameter name "value" exactly as they do now.

Three property setters in this class guard against null before writing into `InsertOutline`. The Widths setter wraps the value in a `PdfCosArray`. The FontBBox setter stores `value.Coordinates`. The FontMatrix setter builds an array from M11 through TY. Each guard throws `ArgumentNullException(nameof(value))`, and `nameof` is a C# 6 feature. Everything else in these setters looks compatible with older language versions, so these three expressions are probably what ties the file to a newer compiler.

The fix is to use the string literal "value" in place of each `nameof(value)`. It compiles to the same string, so `ParamName` does not change and callers see no difference. Raising the project's language version instead would defeat the goal. I'll check the rest of the file and the project for other C# 6 constructs. A test should set each of the three properties to null and assert that an `ArgumentNullException` is thrown with `ParamName` equal to "value".